The live diagnostics window is driven with different calls depending on which device screen opens it. This screen feeds incoming diagnostic data and the "clear" request through older entry points that no longer match how the other screens talk to the window. It also persists changed command bytes with a direct save. All screens should drive the window through the same data and clear paths, and save settings through the application's usual storing routine, so behaviour stays consistent and the code keeps building.

Right now this screen starts the live diagnostics scan with three callbacks. The status callback shows a message box, owned by the active form, once scanning finishes or an error occurs. The data callback hands each tLiveDiagsData to ALiveDiagsForm.AddToDisplayQueue. The clear callback calls ALiveDiagsForm.ClearLines. When settings change, a non-null tLiveDiagsSettings has its CommandBytes stored in AppSettings.LiveDiagsSettings and AppSettings.Save() is called straight away. The other screens are moving their status and data calls to DoProcessStatus and DoProcessDiags, and DoClearAll is becoming public. That leaves this call site as the one still using the old names, which probably no longer match what the form exposes.

I'll route data through DoProcessDiags and the clear request through DoClearAll. I won't keep thin wrappers with the old names, because one entry point per action is the goal. DoClearAll clears every table and chart, empties both lists and resets F_FirstTimeSelected, so the next charted parameter gets auto-selected again. That is more than clearing lines, so I need to confirm the form this screen opens really has that method and that a full reset is the intended meaning of "clear". For persistence I'll call the AppSettings_Store helper. I still need to check that it saves the same data and doesn't add side effects on every settings change.

The other call sites wrap their calls in Invoke. This one calls the form directly, so I should confirm that the scan callbacks here already run on the UI thread. A test should show three things: scan data appears in the window, a clear request empties the tables and charts, and a settings change writes the command bytes while a null settings object is still ignored.